In the Slot280 multi-slot game, every engine is built with the default icon enumerator. The slot-3 configuration (All Mine) has free spins that nudge their reels, and for that it needs an enumerator that can move its icons. The other slots should keep the default enumerator, so the enumerator choice has to vary per configuration.

Right now the base configuration builds its IconEnumerators list inline. It projects every entry in Params to a DefaultIconEnumerator built from that entry's ReelCount and LineCount. A subclass cannot change that choice. The All Mine free spins nudge reels through Slot280IconOperationsComponent, so the slot-3 configuration needs an enumerator that supports moving icons. Slot175IconEnumerator looks like the existing candidate. The class already exposes per-slot hooks as protected virtual members, such as IsGiantReel and CreateReelCopiers.

I'll follow that pattern with a protected virtual CreateIconEnumerator(IGraphicsSlotParams) that returns the default enumerator. The list will be built through it, and only the slot-3 configuration will override it. That beats a constructor parameter or type checks, because other configurations keep working unchanged. A test should confirm that slot-3 engines get the moving enumerator and the other slots still get DefaultIconEnumerator. It should also check the nudge in free spins on slot 3.